In the isolation module, the document tabs and the active analysis already follow each other for partition and equipment panes, but unit review panes are not part of this. Clicking a unit review tab does not make that review the active one. Opening or activating a review from elsewhere, such as the building tree or the unit review flow, does not bring its tab to front. Unit review tabs should behave like the other analysis tabs, so that the selected tab and the active review always match.

Right now `MainVM_PropertyChanged` only reacts to `AnalisiAttiva`. It selects the pane whose `Uid` equals the active analysis's `Id`. `TabElement_SelectionChanged` passes only `pane.Uid` to `AttivaPane`, which looks up partitions and equipments by that id. A unit review pane is not tied to an analysis `Id` that way. It carries its unit id in `Tag`, so neither direction ever reaches it. Selecting a review tab does nothing to `ReviewAttiva`, and changing `ReviewAttiva` never moves the tab.

I'll handle `ReviewAttiva` in the property handler as well. For that property, I'll find the pane whose `Tag` as a string equals `ReviewAttiva.Unit.Id`. I'll also require `Content` to be a `UnitReviewControl`, because other panes might carry a `Tag` too and I don't want to match them. On the selection side, `AttivaPane` needs the tag alongside the uid. It tries partitions, then equipments, then `UnitReviews` by the string tag, and calls `ApriRevisione` only if that review isn't already active. I'm keeping the existing `Uid` convention for analyses rather than reworking how review panes are identified.

Edge cases: a null `ReviewAttiva` should match nothing. A non-string tag skips the review branch. The `ReferenceEquals` guards, together with the `OriginalSource` check, should keep selection and activation from looping.

Tests should cover three things. Selecting a review tab should make that review active. Setting the active review from outside should bring its tab to front. Partition and equipment tabs should still switch as before.